The public property that carries the `Params` dictionary through XML serialization on `ResponseMessage` has the meaningless name `_x_Stuff`. It should get a descriptive name, with the doc comments updated to match, so the class is easier to read and maintain.

`ResponseMessage` keeps its parameters in a `Dictionary<string, object>` called `Params`. That property is marked `[XmlIgnore]` because XmlSerializer cannot handle dictionaries. A second public property, `_x_Stuff`, exposes the entries as a `DictionaryEntry[]` for serialization. Its XML shape comes from `[XmlArray("Params")]` and `[XmlArrayItem("ParamItem", typeof(DictionaryEntry))]`. The name `_x_Stuff` says nothing about its purpose, so I am renaming it `ParamItems`, which matches the item element name. The doc comments on `Params` and on the constructor mention `_x_Stuff` by name, so they change too.

Because the attributes set the element names explicitly, the serialized XML should stay the same. That means stored or exchanged messages should still round-trip. Any C# code that accesses the property directly still needs a search, but I expect no other callers. A test should serialize a message with a few params, deserialize it, check the dictionary matches, and confirm the element names are still `Params` and `ParamItem`.